The second array that `InsertionParFichier` takes for cutting fixed-width lines is named `findecoup` ("end of cut"), but it is actually used as a field length. Anyone who reads the signature is led to pass end positions, which cuts the wrong text. The parameter name and its doc should say what the method expects.

`InsertionParFichier` reads each line from the `StreamReader` and sets each command parameter to `ligne.Substring(debutdecoup[i] - 1, findecoup[i]).Trim()`. The first argument is a 1-based start turned 0-based. The second argument to `Substring` is a count of characters, not an end index. So `findecoup` is really a length, and the name suggests the opposite. A caller who passes end columns gets fields that run too long. As the comment about `ArgumentOutOfRangeException` says, they may also cause whole-file rollbacks on lines that are actually fine.

I keep the behaviour and rename the parameter to `longueurdecoup`, updating the XML `<param>` to match. I don't change the method to take end positions, because existing callers probably already pass lengths, and a change in meaning would quietly break them. Positional calls still compile with the new name. Callers that use named arguments, if there are any, still need to be checked. A test should show that start 1 with length 3 on "ABCDEF" gives "ABC", and that a line too short for start plus length rolls the transaction back.